A brand-new document with no add-in data has no test covering the open-time upgrade path. The settings step must run first. The norms step after it should still see "no norms version" and only stamp the current one. A norms element attached to a wall must then read back intact. This keeps the first-open path from corrupting or rejecting fresh documents.

On open, the add-in upgrades a document in two stages: settings first, then norms. NormsUpgrader drives this, but it shows WPF message boxes, and Mono can't load those in the test host. So I can't call the upgrader end to end. Instead I call model.Document.UpgradeSettings() directly on a fresh TestModel, which takes the settings stage the same way open would. Right after it, GetNormsVersion() should still return -1. That proves the settings stage doesn't stamp a norms version. If it did, the norms stage would wrongly think the document already holds old norms and try to migrate them.

Next I add a wall with model.AddWall and attach a NormsElement through CreateExtensibleStorage inside model.Run. I set EstimateNo to "7" and check that GetNormsElement() on the wall reads "7" back. The test pins down two things: the -1 version after settings, and an entity round trip on the upgraded document. I'm not asserting the stamped version here; that would mean invoking the upgrader's norms step, and it probably can't run without the UI.